Screens are moving away from the old update enums (ResponseTypes, ModelResponseEX, ModelUpdateType) and now key model callbacks on the request type that produced them. This screen still listens for personImageUpdated, so its person-list image refresh needs to match the new response values or list images may stop updating.

Today ModelUpdated on this screen handles a callback only when the model is _personModel and the responseType equals (int)ResponseTypes.personImageUpdated. In that case it walks _listWidget's current page content and updates the matching person's image. Every other callback goes to the base class. Other screens are switching their checks to request-type constants such as BlobRequest.GET_PERSONLIST_IMAGES, DocumentRequest.GET_OPEN_DOCUMENT_URL and SaleRequest values. So the person model probably reports image replies with the blob request type now, and the old enum check would likely stop matching.

I'll compare against syronex.pocket.common.services.BlobRequest.GET_PERSONLIST_IMAGES, written fully qualified unless a using directive is already present, and reword the remarks to match. The sale screen also filters on id, but here the id still identifies which list row to update, so I won't filter by id. A test should confirm that a person-list image reply updates the right row, that the null check on _listWidget still holds, and that other response types still reach the base class.